When a call into the service layer fails because the token is rejected and cannot be refreshed, callers sometimes get the generic error response when they should get the Unauthorized one. The check in the catch blocks has its type comparison the wrong way round. Any UnauthorizedAccessException, including subclasses, should map to the Unauthorized response, so that clients can react correctly, for example by sending the user back to sign in.

Each catch block in these service methods, for VM groups, VMs, VM info and AMIs among others, currently calls ex.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException)). That asks whether an UnauthorizedAccessException could be assigned to the runtime type of the caught exception. It is true for UnauthorizedAccessException itself and also for its base types, SystemException and Exception. So an ordinary Exception or SystemException is wrongly turned into an Unauthorized response. A subclass of UnauthorizedAccessException fails the check and falls through to ExceptionResponse. The fix is to swap the two operands: typeof(UnauthorizedAccessException).IsAssignableFrom(ex.GetType()). That matches the exact type and anything derived from it, and nothing above it.

I could write "ex is UnauthorizedAccessException", which is more idiomatic. But the same pattern is repeated across many service files, and keeping the reflection form makes a mechanical, uniform edit across all of them. I will apply it to every service that has this check, including the one that guards with ex != null. The comments that call this an "exact-type" check, or say it matches "one of its base types", are now wrong and need rewording. Tests should confirm three things: a thrown UnauthorizedAccessException and a subclass of it both give the Unauthorized response, and a plain Exception gives the generic one.